The game controller and data system are cluttered with redundant boolean expressions, such as ternaries that return true or false and comparisons against true. They make simple logic hard to read. They should be rewritten in plain form without changing any gameplay behaviour.

In gameControl, the left and right arrow handlers pass inDirect ? true : false and inDirect ? false : true to changeMotion. The pause toggle flips pauseStatus with pauseStatus ? false : true. These are the value itself and its negation, so I can write inDirect, !inDirect and !dataSystem.pauseStatus. The results are identical for both values of a bool. I keep the order of reads and writes as it is. changeMotion still receives inDirect before inDirect is reassigned, and PanelPause.SetActive still reads pauseStatus before the flip.

The same pattern runs through dataSystem, so I clean it up alongside. The ability setters use nested ternaries, which become &&. The paired getters such as getMagnet use chrX == true ? chrX : chrBufX, which is exactly chrX || chrBufX. getStatus becomes gameStatus && pauseStatus. checkItemStats and checkLanguage drop their needless wrappers. The && form keeps the existing short-circuit: AbilityUse is parsed only when the status is above 0. A test should pin the truth tables of the getters, getStatus, and that a pause toggle alternates.